In StartAstralTwin, the local that holds the astral twin consumable is called consumableNightEye. The name points to a different item, so anyone reading the method is misled about what is checked, spent and timed. The variable should be named for what it actually holds. Behaviour must stay exactly the same: the count check, the shop fallback, the single deduction and the timer all keep working as now.

StartAstralTwin takes its data from ArtikulController.Get.GetAstralTwinConsumableData(). It then uses that data's id twice: once to check the user's count, opening ShopWindow with ASTRAL_TWIN when the count is zero or less, and once to deduct one item through AddUserArtikulByArtikulId. It also uses the data's lifeTime to seed astralTwinTimer. All three uses read from a variable named consumableNightEye. Probably the name was carried over from a similar night-eye flow, and it reads as if the wrong item were being spent. I'll rename it to astralTwinConsumable so it matches the getter it comes from.

This is a pure local rename inside one method, so no other callers are touched and nothing else here needs to change. I'm keeping the existing method name SetActiveConsumableAtsralDouble as it is, because renaming it would reach into the player controller; that can wait for a separate look. Nothing new needs testing. Existing coverage should still show that a zero count opens the shop and returns false, and that a positive count spends exactly one item and sets the timer from lifeTime.